Pressing 변경 on the code list does not save the edits properly. Rows ticked for DC or edited in the grid need to reach their order rows and the related tables. Each affected visit's totals, each affected day's department summaries, and the DC notice to the departments also need to follow. Reading a grid row back into a record is broken as well. The sign log also records the doctor's sign for every user, not only doctors. The button should save all of this in one transaction, so the order data and the pharmacy and department views stay consistent.

Today spreadToType opens With spreadToType and then nests With sprList.Sheets(0) inside it. In VB the inner With wins, so .deleteIndex, .ysCode, .Gu and the other record fields are resolved against the sheet object, not the record. The sheet has no such members, so the grid values never land in the codeListRecord. The form also has its own Left property, so the bare Left(...) calls inside the class don't reach the string function. That breaks the first-character trims for Gu, pGu and Wecode and the yyyyMM slices of Ymd. Any save built on this conversion would be working from garbage.

I'll drop the inner With and hold the sheet in a local sh. That leaves the outer With to mean the record, and every cell read goes through sh.Cells and sh.Columns. I'll qualify every Left as Strings.Left, in spreadToType, in the blood-test check on mCode and in the jr table name. Renaming columns or moving the read into a separate helper would also work. The local variable is the smallest edit that keeps the existing structure and the comments about 보험구분 and the daily-amount limits intact.

The sign-log call passes If(CurrentUser.Bu, EMRSIGNAUTO, "") as the doctor's sign. Bu is a string used as the condition, so whether the doctor's sign gets filled depends on converting the code itself to a Boolean, not on whether the user is a doctor. The jinchal argument right beside it already tests CurrentUser.Bu = "06". I'll use the same test so docSign is only filled when that condition holds.

Then the save itself. I'm adding a routine that runs inside the transaction btnChange_Click provides. It walks the sheet, skips rows whose first-cell Tag isn't a jyRecord, and skips rows that are neither deleteIndex nor changeIndex "1". For a DC row it sets jy_dc, the DC time, user and sign on the month's jy table, guarded by jy_dc <> '1' so a repeat save doesn't restamp. It then calls DeletedUpdate and queues the row for the notice. For a changed row it writes the editable fields plus jy_changed, the change time and the update user/sign, and then calls jyUpdate for the dependent tables.

The grid shows 보험구분 reduced to one character and 예 to two, so writing those back unconditionally would truncate stored codes. I'll only write jy_gu and jy_wecode when Gu differs from pGu or Wecode differs from pWecode, and keep the current column value otherwise. The per-visit and per-day follow-ups shouldn't repeat per row. I'll collect visits keyed by jrAuto, with the jr and jy table names, and days keyed by Ymd with the ch table. After the loop I run JrUpdate_Addorder once per visit and gdSave once per day, then DeleteMessageSend once with all the DC'd rows. Tables are derived from the first six characters of each row's Ymd, so rows from different months go to their own tables. I still need to confirm that btnChange_Click really wraps this call in the transaction and commits or rolls back around it.

A test should do four things. First, edit only the amount on a row whose stored gu or wecode is longer than what the grid shows, and confirm those columns are untouched. Second, DC two rows of the same visit and day, and confirm one jr recompute, one gdSave and one notice covering both. Third, re-save an already DC'd row and confirm its dcdate doesn't change. Fourth, check that the sign log's docSign is filled only when CurrentUser.Bu is "06".